Two effect spawners in CoreGameSystem still cast the result of Instantiate with "as GameObject": the blew effect and Effect_DarkAttack. The cast only adds noise. The code should read cleanly without it, and the effects must spawn and attach exactly as before.

In both places the code loads an effect asset through AssetsManager.LoadLSkillEffectAssetWithName and passes it to Instantiate. It then casts the result with "as GameObject" before it parents and resets the transform. I want to drop the casts, and that only compiles if the loader probably returns a GameObject already. In that case the generic Instantiate overload returns the same type and the cast does nothing. I should confirm the loader's return type before I change anything. If it returns a plain Object, removing the cast breaks the transform access. In that case the fix belongs in the loader's signature, not here.

There is one difference in behaviour. An "as" cast hides a type mismatch by producing null. A typed result would surface that at compile time, which is better.

The null check on blew stays the same. Effect_DarkAttack still has no null check on effectObject, and this change leaves that untouched. A quick play test should confirm that both effects still appear under their parents with their transforms reset.